The blood-drop count is worked out in two places that can drift apart. The test harness has its own helper for listing the blood drops under the "Bradano_BloodAshPool" object. The console demo in Program repeats the same lookup inline, once right after the kill and once two seconds later, and it only counts renderers. There should be one shared way to get the current drops, owned by the demo program, so that the printed counts and the BloodTests assertions describe the same thing. Then a change to how drops are found only has to be made once.

Right now Host exposes Drops(). It finds "Bradano_BloodAshPool", collects every MeshRenderer under it, maps each one to its GameObject, and returns an empty array when the pool object is missing. BloodTests relies on it throughout: the count of 22 after the first hit, the 1.04–1.26 height band, the 22 + 36 count after the kill, the spread and scale checks over time, and the empty checks. Program.Main does not call it. It repeats the Find and GetComponentsInChildren<MeshRenderer>().Length with a "?? 0" fallback in two Console.WriteLine calls. That is the same query written three times in two styles.

I'm moving the helper into Program and not leaving it in Host, because Program is the code that reports drops to a person. Host is the spawning harness. Keeping the helper in Host would make Program call into test scaffolding. It is better for the tests to call the program's definition. Program already has Linq in use, since it calls Sum over particle systems, so the Select/ToArray form fits there. Host then no longer needs System.Linq, so I'll drop that using. I also need to confirm nothing else in Host depends on it.

On edge cases: when the pool object doesn't exist yet, the old inline code printed 0. The shared helper returns an empty array, so Drops().Length still prints 0 and behaviour stays the same. GetComponentsInChildren without includeInactive skips inactive children, and that is true of both the old and new forms, so the counts shouldn't shift. The helper returns GameObjects rather than renderers, which is what the test lambdas need to reach transform.position and localScale.

In BloodTests, every Host.Drops() call becomes Program.Drops(). Host.Spawn<Turret> stays, because Spawn remains on Host. The assertions themselves don't change. They should keep pinning the drop counts before and after the lethal hit, the outward spread after 0.3 s, a drop resting at y ≈ 0.014 with shrinking scale, the pool emptying later, and no drops on a non-gunshot hit until a firing turret is present. Any other callers of Host.Drops still need a look so they don't break.